On the project info page, edits made in the property grid's inline text box are never written back to the document. The reflection lookup for that edit box uses a field name that does not exist on the grid view, so it silently returns early. Separately, the settings setter changes only what the grid displays, so later binding fills a stale object.

The edits should reach the document. The object the grid shows and the one that gets bound should be the same.

Right now the constructor takes pgProjectInfo.Controls[2] and asks its type for a private field named "inPlaceControl". When GetField returns null, the code returns without error, so PropertyGrid_Validated is never attached to the inline TextBox and user edits go nowhere. The sibling controls in this namespace all do the same lookup and guess other names: "gridView", "valueBox", "parent", "programmaticEditor". I'm settling all of them on "edit", which I take to be the private field on the grid view that holds the in-place TextBox. Keeping the null check still matters, because a different framework layout should leave the box unhooked rather than throw.

The settings setter has its own problem. It sets only pgProjectInfo.SelectedObject and leaves projectSettings holding the old instance, and BindXml2Project fills projectSettings. So after a caller assigns a new settings object, the XML data goes into an object the grid no longer shows. I'll assign projectSettings = value before setting SelectedObject. That way BindXml2Project fills the displayed object. I'll also update the comment to match.

A test should check three things. The edit TextBox is found and hooked. Changing a value and moving focus away raises Validated. After assigning settings, BindXml2Project populates the same object the grid shows.